The campaign tour of the root menu never checks that a world can be reloaded. B3 creates and saves a world named "tournewworld", but nothing opens Load World, picks that save and enters it again. The tour should cover this round trip so that save/load regressions surface.

The tour is made of CampaignVisit steps. Each step opens something from RootMenuRev2, reports arrival when the active screen is the one expected, and backs out. The preceding step ends by invoking InGameMenuRev2's private "exit" on the "pause" screen with a null argument, which returns to the root menu. After B3 there is a save called "tournewworld" on disk, but no step loads it. I want a B4 step that presses "actionOpenLoad", finds the SaveEntry in "scrollLoadCanvas" whose name is "tournewworld", selects it through the private "selectEntry" by reflection, and then calls "loadGame". Going through the menu's own selection path, rather than loading the file directly, exercises the same code a user triggers.

Arrival should require ShipNavigationRev3 to be the active screen and PLAYER.currentShip to be non-null, so a half-loaded world does not pass. Back uses the same pause-menu exit as the earlier step. If B3 did not save, the Find returns null and the step passes that null unchecked to "selectEntry". That is acceptable because B4 depends on B3 anyway. The step probably also needs registering wherever the tour lists its visits.